The certificate type names for the two card certificate kinds, CC and AUTH, do not match the CA-based naming (CCCA, AUTHCA) that the rest of the card code uses. The types should carry the CA names so lookups, CSR creation and logs read the same way everywhere.

The helper's constructor fills _certificateKeyDetailsMap with two entries. Today they are keyed as CertificateType.CC and CertificateType.AUTH, and each gets its card CN formatter and the CCCA or AUTH/AUTHCA constant strings. Elsewhere the card adapter picks containers by ConstantStrings.AUTHCA, so the short enum names are the odd ones out. I am renaming the enum members to CCCA and AUTHCA rather than adding aliases next to the old names. Aliases would leave two spellings for one type, even though the map would find the same entry under either spelling, since both names share one value. Once the members are renamed, this constructor no longer compiles until its keys follow. The formatters and strings stay the same. Only the keys change.

Every other place that uses CertificateType.CC or CertificateType.AUTH needs the same update. I also have to check whether anything turns these enum values into strings or parses them back, for example with ToString or Enum.Parse, in stored data, requests or logs. If it does, the visible names change too. A test should call CreateCsr with CCCA and with AUTHCA and check that each one finds its key details and gets the correct formatter and labels.